Tidy up `ModDependencies.VersionAsync`. It stores the fetched version in a throwaway local and only then does the pattern match and the game-version check. The method should read as a single expression. Behaviour must stay exactly the same: return the version when it lists the requested game version, otherwise null.

Right now `VersionAsync` awaits `Get` for "version/" plus the escaped id and keeps the result in `version`. It then matches `version is { } v`, checks whether any entry in `game_versions` equals `game`, and returns `v` or null. The local adds nothing. The match already binds `v`, so I can apply the `is { } v` pattern straight to the awaited call. The rest of the codebase is getting the same kind of cleanup, such as returning a switch expression directly instead of through a local.

The semantics have to match exactly. A null from `Get` still yields null. A non-matching game still yields null. `GetProperty("game_versions")` still throws if the property is missing, just as it does today. The await still happens once, and `token` is still passed through. A test should cover three cases: a version whose `game_versions` includes the requested game is returned, one without it gives null, and a null response gives null. Those cases probably already exist, so it's enough to confirm they still pass.